Find-and-replace misbehaves when the replacement length differs from the found text. With an empty replacement, adjacent matches are skipped, so removing "a" from "aa" leaves one behind. In document text, the XML formatting trace is updated over the wrong span. Every match should be replaced and the formatting kept intact.

After a non-empty replacement, the loop moves thisLocation to thisLocation + result.Length - 1. That moves past the inserted text, so "a"→"aa" cannot loop forever. With an empty result the position stays put. The loop probably steps forward once after that. If so, the character that shifts into the removal point is never tested, and back-to-back matches are missed. I am stepping thisLocation back by one in the empty case, so the next search starts at the removal point. This keeps the existing advance logic and avoids restructuring the loop. A removal at index 0 would leave thisLocation at -1, so I need to check that the loop increments before it indexes.

In the reassembly path, removeFromXmlTraceAndInsertNewValue gets startPosition + result.Length - 1 as the end. The span being replaced is the original match, so the end should come from parm.TextToFind.Length. The two only agree when the lengths match, and an empty result gives an end before the start. The substring helper it relies on has the same flaw, checking newString.Length instead of length, and needs the same fix. Tests should cover:
- removing "a" from "aa" and "aaa"
- "a"→"aa" still terminating
- trace ranges after shorter, longer and empty replacements